Two problems exist in the file list of the renaming tool. First, when a file is moved up or down in the list, only the working list is reordered. The list holding the original entries keeps its old order, so the two no longer line up by position, and anything that pairs entries by index gets the wrong file. Second, when a rename-all run is stopped and "clear file list after rename" is turned on, the list is wiped anyway, and the stop state is never reset, so the next run behaves as if it were stopped. A stopped run should keep the list and let the next run start clean.

There are two parallel lists on `_FileInfo_List`: `_ALSADEX_FileInfo_List` for the working entries and `_Ori_ALSADEX_FileInfo_List` for the originals. The move-up and move-down handlers reorder only the working list. Each reads the item at `_SelectedIndex_OfListview`, removes it, and inserts it at one position lower or higher. The existing comment even says the original list keeps its order. If other code pairs the two lists by index, as it probably does for undo or for showing old names, then one move is enough to mismatch every entry between the two positions. That pairing still needs a check.

The simplest fix is to repeat the same read, remove and insert on the original list, right after the working list, using the same index. Reading before `RemoveAt` matters on both lists, because the removal shifts later items down. I will not try to re-derive the original order from the working list after each move. Applying the identical operation keeps the lists aligned without extra bookkeeping. The bounds guards that already sit in front of each move (top item for up, last item for down) cover both lists, provided the two lists always have the same length. That is worth confirming wherever items are added or deleted. I will also rewrite the comment so it says the two lists stay index-aligned.

In the rename-all completion path, the clear-list branch currently runs before the stop check. It calls `BtDeleteList_Click` and returns, so a stopped run with clearing enabled loses its list. Worse, `Curr_State._Is_Stopped_AllRename` stays true on that path. I will move the stop check first. It resets the flag and returns, so the list is kept, and no trimming or undo snapshot happens, just as before. The clear branch then runs only for runs that were not stopped, and it keeps its early return.

Edge cases: with clearing off, a stopped run behaves the same as now, because the stop check already returned before any trimming. A run with clearing on that finishes normally still clears the list and skips saving the success list and the undo snapshot. One more thing to check: if a single-item list somehow allows a move, the guards in front of the handlers should still block it.

Tests should pin down the following. After moving up and moving down, the working list and the original list have their entries in the same order at every index. A stopped rename with clearing enabled leaves the list intact. The stop flag is false once the handler returns. A run that is not stopped, with clearing enabled, still empties the list.